In the Layers panel, the Add button also has an arrow that opens a menu with Add Before. If a user picks Add Before and then cancels its dialog, the next plain click on Add must still insert the new layer after the selected one. Nothing checks this today, so a cancelled menu choice could start to stick without anyone noticing.

The layers test already creates "Doors" and "Extra", saves, reopens the file through Documents.Open, and checks that the OC groups and the empty annotations survive. What it never checks is how the split Add button behaves after its menu is used and the dialog is cancelled. That is the likely place for a bug: if the button keeps the last menu choice as its default, or the cancelled dialog leaves state behind, the next plain Add would insert before the selection. Since nothing outside the tests needs to change, I'll extend this test rather than write a new job.

The steps are: select row 0 ("Doors") with BookmarkJobTests.ClickRow, queue StrAddBefore as the menu answer, and queue a modal answer that finds the StrCancel button and clicks it. Then, on main, find the ToolStripButton whose tooltip is StrAddLayer and click 2 points in from its right edge so the arrow is hit and not the button body. After that the existing add helper adds "Roof". LayersListed must give Doors, Roof, Extra. That pins both that cancel inserts nothing and that the plain Add keeps its after-selection meaning.